The same query that reads the VA aircraft ids of the player's local Fleet copies is written out twice: once in the VA functions module, and again in the VA main form where leaving a VA removes every local VA aircraft. If one copy changes, for example its filter or its connection handling, the other can silently drift. I want one shared way to get these ids, used by both places, with the behaviour unchanged.

Today a function in Module_VA_Functions and the leave-VA path in frmVA_Main each open their own Devart SQLite connection on myPlayerConnectionString. Each runs "SELECT FleetVAAircraftId FROM Fleet WHERE FleetIsVA <> 0 AND FleetVAAircraftId > 0", reads the rows into a List(Of Integer) with CInt, then closes the reader and the connection. In the module, the list feeds an early Return False when it is empty. In the form, after VACompanyID is reset and the player is saved, each id is passed to VA_remove_local_aircraft. The two blocks match line for line, so this is plain duplication.

I'll lift the block into a Friend function, VA_local_aircraft_ids, in the same partial module, returning a new list. Both callers then use it. The form iterates the result directly, which is fine because the list is fully built and the connection closed before any removal runs. I'm keeping the reader and connection handling exactly as it is rather than switching to Using blocks, so nothing changes except where the code lives. Whether other places in the project run the same query still needs a look. A test should check that only rows with FleetIsVA nonzero and FleetVAAircraftId above zero come back, that an empty Fleet yields an empty list (so the module's early return still fires), and that leaving the VA still removes every local VA aircraft.